In GetUserFormatName, the backward scan over the trimmed string is controlled by an int local named num that only ever holds 1 or 0. This makes the loop harder to read than it should be. The loop control should read as a plain true/false condition with the same behavior, in line with similar boolean cleanups across the ods classes.

GetUserFormatName trims str and starts num3 at the last index. It then walks backward while num is nonzero. Digits and '.' fall through, and num3 is decremented. Any other character sets num to 0, so num3 stays on that character. A negative num3 is checked at the top of the loop. The int is really a boolean written as 1 and 0. I'll replace it with a bool named scanning that starts true. The loop becomes while (scanning), the default case sets it false, and the decrement is guarded by if (scanning). I'm not restructuring the loop into a for with break, because the num3 < 0 branch and the code after the loop depend on the current shape. Keeping the edit minimal keeps behavior identical.

num2 is left alone. This is the same int-to-bool cleanup being done in SetOtherEnabled, GetVariableByRole and the missing-value counting. Tests should pin down that num3 ends on the last non-digit, non-'.' character. They should also cover a string made entirely of digits and dots, where the num3 < 0 path is hit, and a null or blank string.